The BOLT system class no longer fits the current EldeLin library. It calls the indicator, plotting and signal routines with named arguments the library no longer accepts, and it uses enum members such as enuSignals.Buy and enuPCDPalette.nIndicator that have since been renamed. It also never tells the host its name, class, line names or parameter names and defaults, so it cannot be listed or configured properly. The system should build against the library again, behave the same, and describe itself to the host the way the other systems are being brought to do.

Right now the ADX Pullback system computes ADX, an EMA and a standard deviation through oIndicators using argument names like lStart, lLen, nPeriod, afInReal and afPDI. It plots through PlotFullIndicator and PlotPricePolyLine with names like lStartRec, afIndi, nColor and alDate. It emits signals with enuSignals.Buy, Sell, Neutral and None, calling AddSignal with enuSig and lRecNum. Because all of these calls use named arguments, any rename in the library breaks the build even where the argument order is unchanged. The sibling systems (CCID, CCIFP, VAPTB2) are being moved to the same vocabulary: lStartRec/lNumRec/lPeriods/afValues for indicators, enuSignalsLong/Short for signals, enuPalScale for the scale palette, and nSignal/nRec for AddSignal. BOLT has to follow.

I want to keep named arguments rather than switch to positional calls, even though CCIFP passes some arguments by position. The names guard against mixing up the many Single arrays and Integer colours, and the next rename will fail loudly instead of quietly swapping arguments. So every indicator and plot call keeps its values and order and gets only the new argument names. For the ADX call, afPlusDIp and afMinusDIp stay Nothing. For PlotFullSignals, afMin and afMax become afMinScaleValue and afMaxScaleValue. indStdDev still receives nSTDPer as lPeriods without a CInt, the same as before.

The signal mapping needs some care. Buy becomes enuSignalsLong and Sell becomes enuSignalsShort. The Neutral signal that an exit on the entry bar produces becomes enuSignalsExit, which I take to be the same meaning under the new names. None becomes enuSignalsNone, and both the reset at the top of the loop and the guard before AddSignal must use it, or every bar would add a signal. The scale palette moves from nIndicator to enuPalScale, matching CCIFP.

The second need is the constructor. The host reads manLineColor/Style/Width(0..3) and mafParamValue(0..3), so the class must declare four display lines and four parameters in exactly that order. The lines are ADX, EMA, Upper Band and Lower Band, matching the plot calls. The parameters are ADX Periods, EMA Periods, ADX Level and Deviation Factor. The first two are integers, since both are passed through CInt as periods, and the last two are floats. The defaults are 14, 20, 30 and 2. I classify the system as enuSystemClassTrend, with the short name "BOLT" and a description that names the ADX turn-down and the pullback to the EMA. The order has to match how WarmupPeriod and the body map mafParamValue onto nADXPer, nSTDPer and the level and factor. I still need to confirm that mapping against the unchanged code before settling the names.

None of the state machine changes. The flag handling, the strict level comparison and the five exit rules all stay as they are.

A test should run BOLT on a fixed price series and compare the emitted signals with the earlier output, record by record. Buy and Sell should now appear as Long and Short, and same-bar exits as Exit. A second check should confirm that the host reports four parameters with the stated names, types and defaults, and four line names, in that order.